On Google Play Korea builds, the shuriken (star) shop's purchase confirmation shows the other-markets dialog, with its extra help line, instead of the Google alert used on Google Play Global. Korean Google builds should get the same alert as Global, consistently across the shops.

Right now the star shop picks the Etcetera alert only when the market is GOOGLE or GOOGLE_GLOBAL. Everything else goes to the Java plugin dialog, which adds the help line. Google Play Korea is GOOGLE_KOREAN, and the enum comment says currency, product ids and the review link all test that name. GOOGLE is a separate value that Korean builds probably never use, so a Korean build falls through to the plugin path. The coin and character shops make the same check.

I could add GOOGLE_KOREAN next to GOOGLE in each condition. Instead I'll swap GOOGLE for GOOGLE_KOREAN in the star, coin and character shops and remove GOOGLE from the enum. That leaves one name for Korea, and the compiler will flag any remaining use of GOOGLE, though those still need a look. The enum's doc comment should also list the shop alerts. A test should enter the shop as GOOGLE_KOREAN, tap buy, and check that the Etcetera alert message appears with no note.